Tidy the naming in the ID3 handling code so it reads cleanly and follows the usual C# conventions. The doc comment on getInfo misspells "title", a local FileStream variable is capitalised like a type or property, and the picture frame built for embedding a cover is held in a variable with a throwaway name. Behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

getInfo opens the file read-only, seeks 128 bytes back from the end, and reads that block into fileContent. It then checks the first three bytes for the tag signature. The FileStream there is named InputFile. In C# a PascalCase local looks like a property or type, so I'm renaming it to inputFile. That covers its declaration and its Seek, Read and Close calls inside the using block. The doc comment says "titile", and I'm correcting it to "title".

In the cover-embedding method, the AttachedPictureFrame is named tmp even though it is the frame being added to info.ID3v2Info.AttachedPictureFrames. I'm calling it picture so the Add call reads naturally. Both variables are locals, so nothing outside the method can depend on their names. That means nothing else in the project needs to change.

I'm deliberately leaving some things alone here, because this is a pure renaming pass. The seek still fails on files under 128 bytes, as the comment already notes. The MIME type is still fixed to image/jpeg. Each call still appends another picture frame without removing existing ones.

No new test is needed. Existing behaviour should be unchanged: reading tags from a sample mp3 and embedding a cover should give the same results as before. A build is enough to confirm every use of the renamed locals was updated.